The generated controller files in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace carry long lists of using directives for namespaces they no longer reference, such as DataGrid, Containers, Filters and various Models namespaces. This clutters the files, hides which dependencies are real, and produces unused-using noise in the IDE and analyzers. The using lists should be trimmed to what each file actually needs, with no change in behavior.

In this controller file the top of the file imports a long run of namespaces. They include ViewElements.Containers, ViewElements.DataGrid, MVCMessages, UIConstants, MvcLib.Filters, the Translator Core Services and ViewElements.Filters namespaces, and several MvcLib.Models sub-namespaces (ToolTip, Breadcrumb, Filter, DataGrid, Tabs, MessageBarDialog). As far as I can tell, nothing in the body uses a type from any of them. These look like leftovers from a template that imports broadly. Every reader and every analyzer pass pays for them, and they suggest dependencies that do not exist. The sibling generated controllers have the same problem, so I am cleaning them together. I will keep the directives that are still used, such as Collections, ViewElements.Elements, Triggers, Widgets, ReferenceData.Services.Contracts and the Translator Mvc, Models and Services.Contracts namespaces.

I am only removing usings, not touching code, so the risk is limited to compilation and name resolution. If a removed namespace still supplies a type, or an extension method, which is easy to miss, the build will fail or a call will bind differently. The same can happen if an ambiguity that a removed import caused disappears and the compiler picks another overload. I will rebuild the project and check that no extension call changes its target. If the generator template emits these usings, it probably needs the same trimming, or a later regeneration will bring them back. That still needs a look. The existing tests should keep passing unchanged, and a clean build with no new warnings is the check that matters.